The run-mode setting names production mode "Normal", which is vague; the document line-type enum also has a "Normal" member, so the word carries two meanings. Production mode should say what it is, and a maintenance run mode is needed alongside production, training and development.

Today the run-mode enum in symeNex.Enumerators starts with Normal, documented as production mode. After it comes the training member tied to the DorriMex_Formacao database, and then Desenvolvimento. "Normal" is also being retired from the document line-type enum in favour of Artigo, so it is ambiguous here as well. I am renaming the member to Producao and appending Manutencao after Desenvolvimento. None of these members has an explicit value, so Producao keeps ordinal 0. Appending rather than inserting leaves every existing ordinal untouched, and anything stored as an integer keeps working.

Anything that persists or parses the mode by name will break on "Normal". That probably includes config files, Enum.Parse calls and database columns, and each still needs a look, possibly with a fallback that maps the old name. Every reference to the old member has to move to Producao. Manutencao should get a summary comment like its siblings. I also need to check switches over the mode, so that maintenance is not silently treated as a default case. A test should pin the integer values of Producao and Desenvolvimento and check that stored modes round-trip.